The design-file event hook types, the event code enum and its argument class, sit in a separate `Bentley.ModelingFramework.MicrostationTools` namespace, so callers need an extra using. They should be reachable from `Bentley.ModelingFramework.UI` as `MicrostationTools.MicrostationEvents` and `MicrostationTools.NewDesignFileEvent`, beside the property container that answers them.

Right now `MicrostationEvents`, with its single `NewDesignFileEvent` code, and the `NewDesignFileEvent` class deriving from `EventArgs` are top-level types in their own namespace, `Bentley.ModelingFramework.MicrostationTools`. I want them under `Bentley.ModelingFramework.UI`, grouped inside a static class named `MicrostationTools`, so the old namespace name stays as the qualifier callers write. A static holder class keeps the pairing of code and arguments explicit without adding another namespace. Once a type called `MicrostationTools` lives in the UI namespace, identifiers could bind ambiguously, so I alias `System` to `global::System` inside the namespace to keep system references resolving to the framework.

Callers have to change as well. The test drops its `using Bentley.ModelingFramework.MicrostationTools;` and writes `MicrostationTools.MicrostationEvents.NewDesignFileEvent` and `new MicrostationTools.NewDesignFileEvent()`. Other code that imports the old namespace probably needs the same edit, and that still needs a look. The test should still pin down that `EventCallback` with the "MicrostationEvents" hook and these arguments returns false.